The mouse-capture state enum is named MouseState2. The stray "2" suggests a second or duplicate type and makes call sites harder to read. It should carry a plain name, and every use in the plot pane, the mouse-up handling and the tests should follow.

The enum declared next to RangeAdjType holds None, ZoomingRegion, SelectingModeMag, SelectingModeFreq and SelectingModeDamp. It is called MouseState2, and the reason for the suffix is unclear. The plot pane's MouseCaptured field, its MouseDown, MouseMove, MouseUp and paint handlers, and the GraphMouseUp handler that finishes zooms and mode drags all compare against it. I am renaming it to MouseState. I am not adding an alias or keeping both types, because a second enum would split the call sites and leave comparisons between the two broken. Before I do this I still need to check that no other type in the namespace is already called MouseState.

A rename like this does not change behaviour, but it breaks the build at every reference, so the test files have to follow. In this file the drag helper sets MouseCaptured to ZoomingRegion before it calls MaxPlotClass_GraphMouseUp. The assertion after the first drag expects the state to be reset to None, since mouse-up always clears capture. Those references change, and the assertions on XMin and XMax stay as they are. If the test still compiles and passes, that confirms nothing else moved.